Printing the summary view misbehaves after the first print in a session. The render bitmap is sized once, from the first print's page width and content height, and then reused unchanged. If the summary grows, shrinks, or a different printer or page size is chosen, later printouts come out cropped or padded. Repeated printing also seems to leak GDI handles each time a page image is built, which can eventually make the application unstable. Every print should match the current content and page, and printing many times should not use up system resources.

Right now the print path keeps a RenderTargetBitmap in the `bmp` field. It is created only when `bmp` is null. Its width is `capabilities.PageImageableArea.ExtentWidth * zoom` and its height is `objectToPrint.ActualHeight * zoom`, both at 340 DPI. On later prints that cached bitmap is used again even if the imageable width or the content's ActualHeight has changed. That is why the output is the wrong size. Separately, when a page image is built, `bmpPage.GetHbitmap()` is passed inline to `Imaging.CreateBitmapSourceFromHBitmap`. GetHbitmap returns a new GDI bitmap handle that the caller owns, and nothing ever frees it, so each page leaks one handle.

For the sizing bug I still want to reuse the bitmap when it fits, since allocating a large 340 DPI surface on every print is wasteful. So I keep the cache and widen the condition. The bitmap is recreated when it is null or when its PixelWidth or PixelHeight differs from the converted target dimensions. I compare against the same `Convert.ToInt32(... * zoom)` expressions that the constructor uses, so rounding can't cause a spurious mismatch or a missed one. Dropping the cache entirely would also fix the bug, but that changes the reuse behaviour more than I need to. The comment above the check has to change too, because it says the bitmap is created only once.

For the leak I keep the handle in a local and call gdi32's DeleteObject in a finally block after CreateBitmapSourceFromHBitmap. That function copies the pixels, so freeing the handle afterwards is fine, and the finally covers the case where creation throws. This needs a P/Invoke declaration and the InteropServices using.

A test should print twice with different content heights or page widths and check that the second bitmap's pixel size matches. It should also repeat page-image creation many times and check that the process's GDI object count stays flat.